The Qualcomm GSM cell-identities composer still takes its message and producer identities from the decoder's own identity types. The rest of the Qualcomm refinement composers now use the shared identity repository. This composer needs to follow. Its dependency and producer attributes, and the filters that decide which GPRS general parameters, GSM status response and GSM RR cell information messages it handles, should all refer to the repository's identities. That keeps one source of truth for identities. It also keeps the composer building and matching the same messages as before.

Right now InternalGsmCellIdentitiesComposer declares three ComposerDependency attributes and a ComposerProducerIdentity through Decoder.Messages.Qualcomm.MessageIdentity and Decoder.Messages.ProducerIdentity. In OnActivate it builds a Choice over the base task and three Receive steps. Those steps filter with an unqualified MessageIdentity, which presumably resolves to the decoder's enum through the file's usings. Sibling composers are moving to NORRIRA.IdentityRepository. If that namespace ends up imported here too, the bare MessageIdentity becomes ambiguous or silently binds to the wrong type. The decoder identity types are probably being retired as the place to look these up.

I'll fully qualify every reference as NORRIRA.IdentityRepository.MessageIdentity or ProducerIdentity rather than adding a using and leaving the short name. Full qualification keeps the file independent of which usings it carries, and it can't collide with the decoder enum while both still exist. Some siblings cast raw numbers, such as (MessageIdentity)34357. I'd rather not do that here, because named members make the filter readable and survive renumbering.

One thing needs care. In the repository, the members that fit the lambdas are NORRIRA_SERVICE_QAL_GSM_STAT_RESP, NORRIRA_SERVICE_QAL_GSM_RR_CELL_INFORMATION and QGPRS_GeneralParameters. For the attributes I keep the Qualcomm_GPRS_General_Parameters style names. I need to confirm that each pair carries the same underlying value. Otherwise the composer would declare a dependency on one identity and filter on another, and it would never receive its input. The Receive message types, QualcommGsmStatusResponse and the others, stay from the decoder namespace, since only the identities move. The base class in Shared is untouched, and whether its identities already come from the repository still needs a look.

A test should feed each of the three messages to the composer and check that the matching handler runs. It should also check that every identity named in a ComposerDependency attribute equals the identity the corresponding IsMessage filter accepts. The producer identity should still resolve to Qualcomm.